When printing fails, for example because the file is locked, the graph stays at its print sizes and the print diagram keeps its items. The next print or on-screen view then starts from a wrong state. Whether or not printing succeeds, the graph sizes should be restored and the print diagram left empty afterwards.

Today the print path builds the diagram items, sets the header, and calls UpdateGraphSizeForExportPDF. It sets A4 landscape and then calls PrintDiagram.Print(). Only after Print returns normally does it call RevertGraphSizeForExportPDF and clear PrintDiagram.Items. If Print or anything before it throws, the catch shows the file-lock error message and returns. The revert and the clear are skipped, so the enlarged sizes and the stale items stay behind.

I am moving the revert and the clear into a finally block attached to the existing try. The catch keeps reporting the error, and cleanup runs on both paths. Adding the same two calls inside the catch as well would also work, but it duplicates them and still misses any exception that escapes the catch. One edge case needs a look: if the throw happens before UpdateGraphSizeForExportPDF runs, the finally still calls RevertGraphSizeForExportPDF, so that method should tolerate being called without a matching update. A test should force Print to throw and check that the sizes are restored and Items is empty.